Remote signature capture for medical inquiries fails silently in several ways. If storing the captured remote signature throws, the error is swallowed and the user is still sent to the medical inquiry page as if the signature were saved. When attendees validate but the inquiry cannot be signed, the status stays stuck at Connecting. Also, an internet-loss timeout can mark the signature as failed even when no request is in progress. The wanted behaviour is that a save failure shows an error and keeps the user on the page, the status returns to None when nothing is sent, and timeouts only fail active requests.

Today saveSign wraps VMMI.SignRemote in an empty catch, so any exception while recording the signature (for example a null SignatureCaptureTimeValue cast, or a failure inside SignRemote) disappears. acceptSignature then calls NavigationService.Navigate to "medical_inquiry__v" regardless, so the user believes the signature is stored when it is not. I'll let saveSign throw and handle the exception in acceptSignature. There I log it with Logger.WriteException and show an error modal using _errorLabel and _signatureCaptureFailedLabel, then return before navigating. The label fields and showErrorModal need a quick check that they exist and hold suitable text. I prefer catching in the caller over returning a bool from saveSign because the caller owns navigation and the UI response. Any other callers of saveSign now get a throwing method, so I need to check them.

In the attendee validation path, when the result is Valid but ValidateMISignable returns false, nothing is sent and the status stays Connecting, with nothing to move it on. I'll set SignatureStatus to None in that branch and update the comment to match. The inquiry might already be signed or might not exist; in both cases None is the honest state.

In the network-change handler, the timeout check compares the elapsed time against _internetLostTimeout and already skips a status that is already Fail. It can still fire when no request is pending, for instance after completion or before anything was sent. Adding IsRequestActive to the condition limits the failure to live requests. I should confirm that IsRequestActive is cleared on success and on cancel.

Tests should cover four cases. A throwing SignRemote shows the modal and does not navigate. An unsignable inquiry ends in status None. A timeout with no active request leaves the status unchanged. A timeout with an active request still moves it to Fail.